There are several robustness bugs in the Excel add-in's import and definition-building code.

When headers are not included, column headers are read from the row above the reference cell. If the reference cell is in row 1, there is no such row. The value is also stored raw instead of as text.

Closing the workbook can leave a stale workbook reference behind. Building the formula in block mode crashes when the path range does not evaluate to a range.

Format pasting compares against a locale-dependent format name. Turning on block mode with no region selected fails.

Anchor positions are computed from the wrong origin.

All of these should behave predictably.

The column-definition loop sets cd.Header to matchText when IncludeHeaders is true. Otherwise it reads ReferenceCell.Offset[-1, col - 1].Value directly. The existing comment says an earlier header read guards against row 1 and converts the value to a string, and this one does neither. With the reference cell in row 1, the offset points above the sheet. A numeric or date header also ends up as an object rather than text. I want this read to match the earlier one: an empty string when ReferenceCell.Row is 1 or less, and CellValueFormatter.CellValueToStr on the value otherwise. Reusing the same formatter keeps the two header reads consistent, which is better than adding a separate ToString path.

In the close routine, this.workbook is set to null only inside the branch that actually closes the workbook. When the workbook was already open, or the close is skipped, the field keeps pointing at a workbook we no longer own. Later code could then treat it as current. I am moving the reset outside the condition so the field is always cleared, alongside wasAlreadyOpen, which is already reset unconditionally.

In block mode, the formula builder casts PathRange.EvaluatedValue to Excel.Range and immediately calls Resize on it. If the path formula does not evaluate to a range, for example when it is empty or a literal, the cast yields null and this throws. I keep the argument position intact: the address is appended only when r is non-null, and the trailing comma is always appended so the argument count stays the same.

The format-paste check compares outCell.NumberFormatLocal to "General". The local name is probably translated in non-English Excel, so the check silently fails there. NumberFormat returns the invariant name, so I switch the destination test to it. The source-side checks still use NumberFormatLocal against "Text", "General" and "Number". I leave those alone for now, but they are worth a look later.

Enabling IsDataInBlocks builds new Block(this, _SelectWorkbookRegion). That value can be null when no region has been chosen yet, so I fall back to RefEditValue.Empty(this). I still need to check that Block handles an empty RefEditValue without evaluating it as a range.

SetRowColPos currently measures the anchor from block.StartRow.Min and StartCol.Min. The intended meaning is relative to the top-left cell of the block's range. If the block has a BlockRange that evaluates to a range, I use its Row and Column. Otherwise I fall back to the start values, and I update the doc comment to match. BlockRange itself may be null, so I use a null-conditional access.

Tests should cover these cases:
- A header read with the reference cell in row 1 gives "".
- A numeric header comes back as a string.
- The workbook field is null after closing an already-open workbook.
- The block-mode formula with a non-range path keeps its comma count.
- Switching to block mode with no region does not throw.
- An anchor at row 4 in a block whose range starts at row 3 gives RowPos 2.